This table row class reads only its first four columns (through `follow`). Callers elsewhere expect a heal ratio, a heal type and a further integer value from the later columns. The row should expose those values so those callers compile and get real data.

Right now the init method parses `param[2]` into `trg` and `param[3]` into `follow`, then stops. Whatever the table holds in columns 4, 5 and 6 is dropped. Code that reads `m_fHealRatio`, `m_iHealType` and `ࡖ` on this row has nothing to bind to. The name `ࡖ` is unclear, but callers use it, so I keep it as is. I'll parse column 4 as a float and columns 5 and 6 as ints, using the same TryParse style as the existing fields. Each value goes into a private backing field with a read-only public getter, so callers can read it but not set it. The sibling row classes get the same treatment.

One edge case: TryParse leaves a bad or empty cell at 0. But indexing `param[6]` throws if a row has fewer columns, so the table data needs a check for width. A test should feed a seven-column row and confirm the float and the two ints come through. It should also confirm a non-numeric cell gives 0.